When a break's start or end time is malformed, the break is still built. A bad end time silently becomes midnight of the end date, so bad input turns into wrong break periods sent on. An unrecognized time should be rejected with an error, while an empty end time may still mean midnight.

Right now the break-building code checks that StartDate is set and StartTime is non-empty, then hands both to GetDate. For the end it calls GetDate(EndDate, EndTime) unconditionally. Per the existing comment, a null end date gives a null Finish, and an unparsable end time quietly falls back to the end date at midnight. So a typo in the end time yields a plausible-looking but wrong Finish. Judging by that comment, GetDate probably swallows parse failures, and the start time is likely just as lenient.

I don't want to change GetDate, because its lenient behaviour is what gives the null end date and the empty end time their meaning. Instead I'll call ParseTime on StartTime, and on EndTime only when EndDate is set and EndTime is non-empty, relying on ParseTime to throw on unrecognized input. I still need to confirm that it really throws. The empty-end-time-means-midnight rule stays, and I'll update the comment to match. Tests should cover a garbage start time throwing, a garbage end time throwing, an empty end time giving midnight, and a null end date giving a null Finish.